Looking up a name such as 李海涛 fails whenever another program has the name data file open for reading only, and a read-only copy of the data cannot be read either. Lookups should still succeed in both cases, since they only ever need to read.

Base_Ming opens its name files with new FileStream(filePath, FileMode.Open) and no access argument. That asks for read-write access. If another reader holds the file with FileShare.Read, the open throws a sharing violation, and a read-only file throws as well. The error is then logged and the lookup comes back empty. The loader in initMingToHashtable also never closes its reader or stream, so the handle probably stays open until finalisation. I will open every name file with FileAccess.Read, both in the loader and in getMingXmlAttrByOffset, and close the loader's reader and stream when it finishes. Base_tool.GetFileTxt has the same pattern, so it gets the same fix.

I prefer asking only for the access the code needs over relaxing FileShare. A file that is read-only on disk cannot be opened for write whatever the share mode. The test should hold nan_2_goodzi.dat open with FileShare.Read while it calls getMingInfo("李", "海涛", false). It should then check that the result is still found, with isNan true and quan 93.